Several loop and local variables in the project organizer form have names that are hard to read. In the loop that creates the project folders, each folder path is held in a variable called `folders1`, which reads like a collection rather than a single item. The log export loop uses `ret` for a list item, and the layers file reader is just `l`. Anyone reading or maintaining this code has to stop and work out what each one means. The variables should get clear, descriptive names, and the program's behaviour, log messages and file output should stay exactly as they are.

The folder-creation routine walks the `folders` collection with a loop variable named `folders1`. For each entry it checks whether the folder exists under `rootDirectory`. If it does not, it creates it, calls `CreatePBL` when the entry equals "source\\terrain", and logs "Created Directory …". Otherwise it logs that the directory already exists. The save-log handler loops over `listView_Log.Items` as `ret` and writes each item's `Text` to a `StreamWriter`. The layers loader opens a `StreamReader` named `l` for any file whose full name contains "layers" and puts its contents into `richTextBox_Layers`. None of this logic is wrong. The names are the only problem: `folders1` looks plural and numbered, `ret` suggests a return value, and `l` is easy to mistake for `1` or `I`.

I'll rename them to `folder`, `item` and `reader`. These are the plain singular or role names the surrounding types already suggest: a string from `folders`, a `ListViewItem`, a `StreamReader`. A bigger cleanup, such as wrapping the streams in `using` blocks or building paths with `Path.Combine`, would also be reasonable. I'll leave it for now so the change stays purely a rename with no behaviour difference. I need to check that none of the new names collides with a field or another local in the same scope. `folder`, `item` and `reader` are probably unused in those methods, but I'll confirm that before renaming.

Every use inside each loop body has to change together. That means the path joins, the "source\\terrain" comparison, the `CreatePBL` argument, both log strings, `WriteLine` and the reader calls. No other file references these locals. A test doesn't need much beyond a build and a quick run: the same folders get created, the same log lines appear, and the saved log and loaded layers text are unchanged.